When a design section runs in custom line mode, the driving-side resistance and the Kp/Ka wall notes on the design-section drawing are worked out as if that mode were off. So the drawing can disagree with the wall analysis, which already honours the section's custom line mode. The drawing should respect that setting, so its driving side and its Kp/Ka notes match the analysis.

In the design-section drawing, MyDS takes its value from DrivingSide in the last branch, the one where neither earlier surface check applies. That call passes MyN, MyWL, ST, the stage, the water record, the boring, unit system, soils, the first soil code, DS and Windex, but it never passes DS.UseCustomLineMode. Determine_KpKaWallNotes gets the same treatment: its custom-line slot is an empty positional argument, so it falls back to the default. The wall analysis in the other module already passes UseCustomLineMode to DrivingSide by name. So the drawing and the analysis can reach different driving sides, and different Kp/Ka pass/fail notes, for the same section.

The fix is to pass DS.UseCustomLineMode in both places. It goes as the trailing argument of DrivingSide and into the empty positional slot of Determine_KpKaWallNotes. I keep positional style so these calls stay like their neighbours. I still need to confirm that both parameters exist in those exact positions and accept a Boolean. The earlier branches and the DS.UserDrivingSide override are left alone. A test should draw a section with custom line mode on and check that MyDS and the Kp/Ka notes match what the analysis produces. It should also check that with the mode off the output is unchanged.